When the application runs under Mono on Linux, the check that prevents a second instance from starting does not work, so several copies can run at once. Under Mono, detection of an already running instance should work as it does on Windows.

YaExisteInstanciaEnEjecucion counts processes whose name matches the current process name and reports an existing instance when that count is above 1. On Windows each copy shows up under the executable's own name, so this works. Under Mono every managed program runs inside the runtime, so another copy of this app is probably listed as "mono-sgen" rather than under the exe name. The name lookup then misses it and the guard never fires. Only the process command line is probably going to find the second copy.

I'll keep the existing count and add to it only when Type.GetType("Mono.Runtime") is non-null, so the Windows path stays exactly as it is. For the extra count I take the mono-sgen processes, skip the current process id, and read /proc/<pid>/cmdline to see whether it contains the file name from Application.ExecutablePath. That keeps unrelated Mono programs from being counted. This relies on /proc existing, which holds on Linux but would probably need a look on other Mono hosts. Reading /proc can also throw if a process exits between the listing and the read. The existing count may already include the current process, so the "> 1" threshold still applies. A test should start two copies under Mono and confirm the second is refused. It should also confirm that an unrelated Mono app running alongside does not trigger the guard.